The modules page controller no longer builds against the reworked UI framework. The home page key and the plugin uninstall option have been renamed, and the framework's View type now clashes with another View. The back button should still return home, and uninstall should still remove the plugin's data.

Right now the modules page's BackButton handler sets the active page key to PageController.HOMEPAGE_KEY. The uninstall handler calls _pluginLoader.UninstallPlugin with the named argument doCleanUp: true. Across the controllers, the home page is being referred to by a single PageController.HOME_PAGE_KEY. Other places used HomePageItemsController's registry name or STARTING_PAGE_KEY for it. The uninstall flag is now called removeData. Named arguments are bound by name, so the old one stops compiling once the parameter is renamed. I keep the value true, so data removal behaves as before.

View also becomes ambiguous. This file uses System.Windows.Forms-style types next to Teldera.UI.Framework, and some other View type is probably in scope. The sibling controllers settle this with a using alias pointing View at Teldera.UI.Framework.View, so I do the same here instead of fully qualifying each use. A test should check that Back lands on the home page key and that uninstall still asks for removeData.